The RQ2 request voucher form is only lightly covered by tests, and several of its behaviours are wrong. Large totals come out slightly off. Cancel can leave a line the user just added. Save can miss a value still being edited in a grid cell. The view dialog's initial selection can sit on a hidden column. Coverage is wanted for saving, editing, deleting, cancelling, approval actions, line calculations, currency and look-ups, and browsing, with each flaw fixed, so that people who raise and approve requests get correct amounts and predictable form behaviour.

The RQ2 tests today check only a basic round trip: one row lands in the detail table and the document number advances. Validation, refusals, delete, cancel, approval actions and the per-line rules are untested. Writing tests for them also exposes real defects, so I am fixing those alongside the tests rather than writing tests around them.

The clearest defect is in the header total. The voucher form computes t_tt and t_tt_nt as goods plus tax minus discount, reading the header sums through Public.Get_Single. A float has a 24-bit mantissa, so a value like 16,777,217 cannot be held exactly. Three units at that price should give 50,331,651, but it comes out rounded. Switching those six reads to Public.Get_Decimal keeps the arithmetic exact and matches the decimal columns. I keep the statement after the sums, because the comment says it depends on them. A test with a one-line voucher at 16777217, whose quantity is then edited to 3, pins the exact total.

Save in voucherlib calls EndEdit on each detail grid. That ends the grid's own editor, but the row can still be mid-edit in the CurrencyManager binding. The value the user just typed then never reaches the DataRow before validation and writing. I am also ending the current edit on each grid's binding-context CurrencyManager. Cancel has the mirror problem. CancelEdit plus RejectChanges does not reliably remove a new row that is still pending in the binding, and leaving AllowAddNew on lets the grid create another one. So Cancel turns AllowAddNew off and cancels the current edit on the manager. A test types into dien_giai, adds a line, cancels, and expects one line, an empty description, mode 'U' and no pending changes in dsVoucher.

The view dialog selects column 1 after it hides every column not in its shown list. If column 1 is hidden, the selection lands on an invisible cell. I am choosing the first visible column instead. The test selects the so_ct cell of the second data row and checks that curVoucherID moves to RQ2A. The Type helper has a related problem. Fields like txtMa_nvyc, txtMa_tinh and txtMa_huyen probably sit on tab pages that are not selected, and focus and validation do not run on hidden controls. The helper now walks up the parents, selects each enclosing TabPage, and pumps messages before it focuses the box.

The remaining tests pin behaviour that should already hold. Save must stop and stay in mode 'E' for a blank Ma_Kh, a line with no tk_vt, or an approved quantity above the requested one, each with its exact message, and nothing must be written. Edit must be refused, leaving mode 'U' and the fields disabled, when a ctlvc row refers to the voucher. Delete must be refused when a ct66 issue refers to it. Otherwise, after confirmation, it removes the header and its lines and moves to the remaining voucher.

Further tests cover approval actions, which must zero or fill sl_duyet and set status 2 on the header and the lines. They also cover unit conversion through he_so, tax and discount codes and their accounts, delivery date propagation, the default date and ln on a new line, and the rate field enabling for USD and resetting to 1 for VND. The NV01, HN and HN01 look-ups must fill the name and so_km.